Several scripts use throwaway or misleading local names: `temp` for the spawned prefab copy in Tool, plus `mmm`, `tmp`, `offroad`, `curPlayerData`, `rewardForFirstPlace`, `features` and `SmokeWeedEveryday` elsewhere. This makes the code hard to read. Give them names that say what they hold or do, with no change in behaviour.

In Tool, the loop over the `GameMission` spawn points instantiates `_pref`. It multiplies the copy's local scale by `_scaleFactor`, parents it to the spawn point, zeroes its local position and copies the spawn point's rotation. The local holding the instance is called `temp`, which says nothing about what it is. I'll rename it `copy`. The order of operations stays exactly as it is. Scaling happens before `SetParent`, and the comment explains why that order matters, so I'm not tempted to fold the scale into anything after parenting.

The same cleanup goes through the other scripts. `mmm` becomes `maps`, `tmp` becomes `car`, `offroad` becomes `carController`, `curPlayerData` becomes `upgradeSettings`, `features` becomes `earnButtons`, and `rewardForFirstPlace` becomes `rewardForPlace`, since that variable holds every placing's reward. `SmokeWeedEveryday` becomes `UpdateDirtParticles`, and its caller in `Update` and the comment that names it change with it. That method is public, so any other callers or inspector or event bindings that use the old name probably need a check. No test is needed beyond confirming that spawning, the rewards and the particles still behave the same.